Every class with versioned "speed" serialization repeats the same framing boilerplate in writeToSpeed and readFromSpeed: a MemoryStream and BinaryWriter to buffer the payload, then a length-prefixed block. On the read side, each one reads the bytes back and catches EndOfStreamException so older, shorter records still load. Each copy drifts a little, for example in its buffer sizes. I want one shared way to frame these blocks so every type stays consistent and easier to maintain.

Right now each writeToSpeed, usually after calling base.writeToSpeed, opens a MemoryStream with a hand-picked capacity (64, 96, 256), wraps it in a BinaryWriter using StSystem.Encoding, writes the fields, and calls StObject.WriteToBlock(w, writer). Each readFromSpeed reads a 7-bit length with StObject.Read7BitEncodedInt, reads that many bytes into a MemoryStream and BinaryReader, and wraps the field reads in try/catch EndOfStreamException. The catch lets a block written by an older format end early without breaking the outer stream. In the revolved-curve class here, those fields are the curve's geometry type, the curve, m_axis and m_angle. The same pattern repeats across many files.

I'll add StObject.WriteBlock(writer, Action<BinaryWriter>) and StObject.ReadBlock(reader, Action<BinaryReader>) and move the stream setup, length prefixing and the end-of-stream tolerance into them. Each override then passes only its field logic as a lambda. A base class that frames its own block could look tempting, but base.writeToSpeed already writes its own block before the subclass block, so per-method helpers fit the existing layout. The bytes must stay identical, including the encoding and the 7-bit length prefix. ReadBlock must consume exactly the declared length even when the lambda stops early or hits the end of the block. That is the truncated-old-record case, where fields keep whatever values they had before. Tests should round-trip each type and compare bytes against the old output. They should also read a block cut short after the curve and check that the outer stream stays aligned.